The online recognition window and the helper that lets the SpeechMike drive it still use the old view-model type and its old namespace. That view model is being moved to a new namespace under a new name, and it is gaining the ability to open the recognition engine with a profile. The recognition form and its helpers need to follow the move so the recognition UI builds again and keeps working as before.

Today FrmRecognition imports Recognition.UI.ViewModels. Its constructor creates an OnlineRecognitionVM and exposes it through the OnlineViewModel property. The class is moving to the Recognition.UI.ViewModel namespace and is being renamed OnlineViewModel. There it also picks up a CurrentProfile and an OpenUser method that calls RecognitionHelper. Once the class moves, this form no longer compiles. So I swap the using for the singular namespace, construct the new type, and retype the property. I considered keeping OnlineRecognitionVM as an alias or a thin subclass so call sites would not change. Neither seems worth it: the rename is meant to take effect everywhere, and a leftover second name would only confuse readers.

The property keeps its name, OnlineViewModel, which now matches its type. C# handles a property named like its type without trouble. The Helpers class that stores the driven view model needs the same rename in its property and in Initialize. Other references to the old name or namespace probably exist elsewhere and still need a search. A build is the main check. A simple test should confirm that a new FrmRecognition has a non-null OnlineViewModel.